Listing devices, sources or control groups throws as soon as any row has NULL in an optional text column. This happens for a device with no serial, a source inserted with only type and release date, or a control group with no name. The list screens then break. These rows should load, with the missing text coming back as null, and tests should cover it.

The Get and GetAll readers for Device, Source and ControlGroup fill Serial, Passport, Name and Units with reader.GetString. That call fails when the column holds DBNull. Source.GetAll also calls GetInt64 on NuclideId with no null check, while Source.Get already checks IsDBNull(6) before it reads the nuclide. I plan to read the text columns as reader[i] as string, which maps DBNull to null without adding a branch per field, and to map a null NuclideId to 0 in GetAll. This is better than treating empty strings as a marker, because null already means "absent" in these models. While I am in these methods, I will also add using to the commands and readers across the controllers so open readers don't pile up on the shared connection.

The tests need to pin this down per table. One adds a bare new Device() and asserts its Serial reads back null. Another inserts raw SQL into Source with only Type and ReleaseDate, then checks that GetAll returns both rows instead of throwing. A third adds an empty ControlGroup and expects a null Name.